The character carousel and its play button disagree about which characters sit on which page. The carousel shows the roster in thirds, but when the screen opens, the character at the first page boundary opens on the wrong page. The play button also treats the roster as two halves, so it can show on the wrong page, and for a saved character on the third page it never appears. The screen should open on the page holding the saved character, and the play button should show on exactly that page.

Two places in ToolsGame decide which carousel page a character belongs to, and neither matches the thirds that updateSlideshow probably displays. The startup code takes getcurrentPlayer() and compares it to availableplayers.Length/3 with <=. With 12 players, that puts index 4 on page 0 and only 5 to 8 on page 1, when page 1 starts at index 4. The play button switch on numply has cases only for 0 and 1, and splits at Length/2. On page 2 it never turns the button on. On page 0 it turns the button on for characters that really sit on page 1, and on page 1 it lights for third-page characters.

I want a single rule: page k covers indices from Length/3*k inclusive up to Length/3*(k+1) exclusive, and the last page runs to Length. The startup comparisons become strict < on the upper bound and >= on the lower bound. The switch gets a third case using the same bounds. I'm keeping the existing inline integer-division expressions, and the comments near both blocks need to describe thirds.

With integer division, any remainder when Length isn't a multiple of 3 falls into the last page. That holds for both blocks only if updateSlideshow splits the roster the same way, which I should confirm. A test with 12 players should check that indices 3, 4, 7, 8 and 11 map to pages 0, 1, 1, 2 and 2. It should also check that the play button is active on page 2 for index 9, and inactive on pages 0 and 1 for that index.